The deprecated I-section sub-component computes no cross section of its own. It should read its inputs, build an I-section with the given family, name, colour, material and dimensions, and output it with eccentricity and ids. Then older definitions that still use it keep working.

The deprecated I-section sub-component in this file only supplies name, display name and default values. Its solve step is probably still shared or generic. I am giving it its own SolveInstance override, to match the other shape sub-components (trapezoid, circle, box, the current I-section). It reads inputs through Component_CroSec_2_OBSOLETE.readCroSecDataFromComponent with this class's default_values. That yields ids, the seven parameters, family, name, an optional colour, a FemMaterial and an optional eccentricity vector. It then builds a CroSec_I from p[0]..p[6] and hands the result to Component_CroSec.setCroSecOutput.

This version reads colour and material, so unlike the oldest variant it does not pass nulls for them. The eccentricity already comes as Vector3d?, so it needs no conversion. Level is set to Warning. The message comes unchanged from the reader, and there is no shape-specific check here, unlike for the trapezoid. The file needs the collections, drawing, Rhino geometry and materials namespaces. A test should confirm that the seven values reach CroSec_I in input order and that an unset colour or material stays null.